The typed MODES_Schedule and MODES_MaketAbonents tables give callers no typed way to reach their "id" key column. Other typed tables are gaining that accessor, so these two should get it too. Code that sorts, looks up or relates rows by id would then not need the string column name.

Right now MODES_ScheduleDataTable and MODES_MaketAbonentsDataTable each build an "id" column in the constructor and make it the primary key. MODES_Schedule also has a typed NewMODES_ScheduleRow, and MODES_MaketAbonents has NewMODES_MaketAbonentsRow. Neither table exposes the column itself, so a caller has to write Columns["id"]. Several typed tables in the other files are getting an idColumn property, some together with New/Add row helpers. I want these two tables to match so calling code can treat them all the same way. Code that touches GateWayDataSet, which now wires relations on "id" columns, is one likely consumer, but I still need to check which callers use these two tables.

I am adding a read-only idColumn getter that returns Columns["id"]. I am not keeping a field set in the constructor. The lookup by name is cheap, and the idColumn getters on the other tables use the same pattern. I am leaving the primary key and the existing row factories alone. A test should check that idColumn on each table is the same object as the single PrimaryKey column.